In the WorkflowMsg namespace, the `getAllFields()` override builds its list of field definitions in a local variable called `tmpMap`. The name is misleading. The value is a `List<Fdef>` holding an ordered sequence of field definitions, not a map, and nothing about it is temporary in any meaningful sense. Anyone reading or maintaining this message class has to stop and check what the variable really holds. The local should get a name that says it holds the field definitions. Behaviour must not change: same fields, same order, same types, same numeric identifiers and flags.

Right now `getAllFields()` calls `base.getAllFields()` to get the inherited field definitions. It then appends eleven more `XmlManagedMsg.Fdef` entries in a fixed order: jobId, workflowInputs, workflowVariables, uniqueName, waitForResponse, contextId, sessionId, timeout, submittedBy, activity and client. It returns the combined list. The doc comment above the method says something about ordering, "unlike the order of the properties", so the order of the appends probably matters to whatever consumes the list. I should not touch it.

The only problem is readability. The local is declared as `List<Fdef>` but named `tmpMap`. A reader who sees "Map" expects key lookups, a dictionary keyed by field name or id, and a reader who sees "tmp" expects a throwaway. Neither is true: the list is the method's return value. I'll rename it to `fieldDefs`, which matches the element type `Fdef` and what the method returns.

There is another option the code seems to invite. I could go further and change the construction itself, for example by building the entries with a collection initializer or turning the hard-coded entries into a static table. I'm not doing that. The surrounding code has the regular shape of generated message classes, and a restructuring would make this method stand out from its siblings. It would also make any regeneration or comparison noisier. A pure rename of a method-local variable stays inside the method body and cannot affect callers, overrides or serialization. I'll keep the existing mixed tab and space indentation exactly as it is, so the change is only the name.

Edge cases are minimal. The variable is local, so no other file can reference it and nothing else in the project needs updating. I still need to confirm that `fieldDefs` does not shadow or clash with a field or property of that name on this class or its base. A clash would either fail to compile or quietly change which symbol a later line binds to. Every use of the old name inside the method (the declaration, each `Add` and the `return`) has to be renamed together, or the build breaks. The compiler will flag any I miss.

If there is a test for this message type, it should pin down what `getAllFields()` returns. It should include the base fields first, followed by the eleven entries in the order listed above, each with its declared `PrimitiveType` and numeric identifier (for example jobId as Int64 with 633272, and timeout as Int32 with 11488609) and both boolean flags false. Running that before and after the rename should give identical results, which is the only behavioural guarantee this change needs.